The host-facing entry points in the StrakonDialogs exports no longer build cleanly. The RTF editor broker and the unit-value accessor now live in sub-namespaces, and the first-row edit query returns its row through an out parameter, so these call sites are stale. Both the real start-up path and the dummy-services setup need to compile and initialise again, so the exports can be run and tested as the host calls them.

Both initialisation sequences call RtfEditorBroker.Initialize and StrakonUnitValueAccessor.Initialize unqualified: the one that stores HostApplication.Instance, and the one that later sets up BaseFixture's temp directory and services. Those classes probably sit in the Controls and PropertiesDialog sub-namespaces now. I could add using directives for those namespaces, but several files alias DataGridView, DataGridViewFilter and GridFilter to Fensarex.DialogsBase.Controls. A blanket import of the StrakonDialogs Controls namespace could make other simple names ambiguous. So I prefix the two calls as Controls.RtfEditorBroker and PropertiesDialog.StrakonUnitValueAccessor, which resolve relative to Fensarex.StrakonDialogs. I still need to check that no type named PropertiesDialog shadows that namespace prefix. PropertiesDialogProfile and the other initialisers keep their current names.

The call to GetFirstRowIfEdited passes editedFirstRow by ref. The method now takes it as out, so the call changes to out. The null initialiser becomes redundant but harmless, and the hasChanged branch keeps its logic. In other files I drop the alias usings that nothing uses any more. A test should call SetupDummyServices and then drive real exports, such as the string-select, dimension-unit and report dialogs, so the dummy-services init path is exercised.